The timed sale window starts a looping ping-pong scale animation on the new-price label each time it is populated. Nothing stops that animation, so reopening the window stacks tweens and the label's size drifts. The pulse should restart cleanly at normal size on every open and stop when the window is hidden.

Right now the setup method fills in the slot's price text and icon, then calls LeanTween.scale on slot.newPrice.gameObject toward `scaled` with easeOutCubic and setLoopPingPong(-1). That loop never ends. Each time the window is populated again, another infinite tween starts on the same object, and it begins from whatever scale the label had at that moment rather than from its resting size. Hide simply calls base.Hide(), so the tween keeps running while the window is hidden. Both behaviours are probably behind the label looking wrong after a few opens.

Before starting the tween, I cancel any tween on that game object and reset its localScale to Vector3.one, so every cycle starts from a known state. In Hide I cancel it again, guarded by a null check on slot because Hide can probably run before any setup. Cancelling by game object is simpler than storing a tween id. A test should open the window several times and check that only one tween runs and that the label pulses between 1 and `scaled`.